The remote logging client is fragile. If the logger connection fails, the error handling can itself throw, for example when the channel was never registered. A handler can also be dropped between the check and the call. The mutex handle used to detect a running logger is never released. Logging should recover quietly and not leak handles.

Right now `DoLog` checks `ca` for null and then calls `ca` again. If another thread unsubscribes in between, the call can hit a null reference. Copying the delegate into a local first makes the check and the call use the same instance. In the client's retry loop, the catch around `GetRemote().DoLog` calls `ChannelServices.UnregisterChannel(mChannel)` without any guard. When `mChannel` is null or already unregistered, that call throws out of the catch block. The exception then escapes the logging path instead of falling through to reset `mRemote` and `continue`.

I am wrapping that unregister in a null check plus its own try/catch that swallows the error. A failed cleanup should never stop the reconnect attempt. The startup code opens a mutex only to see whether logger.exe is already running. When the mutex exists, it is never closed. Closing it in the else branch releases the handle. A test should force the remote call to fail with no registered channel and confirm that logging retries without throwing.